Some local variables and parameters have names that hide what they hold. The decoded JSON in PopulateText is called `ht`, and the defaulted argument of GetPlayerOption is called `type`, though it carries a value. Rename them for readability, with behaviour left exactly as it is.

In PopulateText, the result of GA_MiniJSON.JsonDecode is stored in `ht`. The name suggests a Hashtable, but the variable is an `object` that the next line has to check with GetType before it can be cast to Hashtable. Naming it `feed` describes what came in without claiming a type it may not have, and the cast into `promoHashTable` keeps its own clear name. The null check, the Hashtable type test and the loop over textParentNodes stay the same.

In DataStore.GetPlayerOption, the parameter `type` is really the default value whose runtime type picks the PlayerPrefs getter, and it also gets overwritten and returned. Calling it `value` fits the doc comment. It is only a rename, so callers using positional arguments are unaffected. Any named-argument call sites still need a check. No new tests are needed; the existing behaviour, including the throw on a null string default, is unchanged.